Polygon free-space obstacles do not get their intended fill and outline materials; they keep whatever the prefab had. Also, when a frame reports more obstacles than its obstacle array holds, the display probably indexes past the end of the array and stops drawing obstacles. Polygons should show the configured materials, and an over-counted frame should still draw every obstacle it actually holds, including the last.

When a polygon obstacle is pooled, I set `materials[0]` and `materials[1]` on the mesh's Renderer. In Unity the `materials` getter returns a fresh array copy, so writing into its elements changes nothing on the renderer. I want to read the array, put `osd_mat` and `osd_mat_outline` into slots 0 and 1, and assign the whole array back. I use `sharedMaterials` rather than `materials` on both sides so that each pooled polygon does not get its own material instances, since the same two materials are meant for all of them. This still assumes the prefab's renderer has at least two material slots, which the old code also assumed.

In the update coroutine, `Obstacleslenght` comes straight from `boxObstacle.ObstacleNum`. `Objs` holds at most 192 entries, so a count above that probably makes the draw loop index past the array and throw, which stops the obstacles from drawing. I clamp the count with `Mathf.Min(boxObstacle.ObstacleNum, 192)`. A test should send `ObstacleNum = 200` with 192 entries in `Objs`, set a real obstacle in the last entry, and check that the expected polygons appear.